The client compares service and resource call results against enum members named Success, and in one place AlreadyExist. Those names no longer match the result types the shared service layer exposes, where the success value is OK and the already-exists value is RscExist. We want every callback check across the resource manager to use the current names, so the client builds and keeps its present behaviour.

In this view model, four callbacks test their result against ServiceResult.Success: the form and toner thumbnail path list lookups, GetJobResThumbnailImage, and MakeJobResourceThumbnail. Each gates its follow-up work on that check, such as reading FormPageNo, TonerPageNo or TicketId from the returned props, or setting the thumbnail image. The result enums have renamed their members, so the plan is to point each comparison at ServiceResult.OK and keep the branching logic as it is. I am not adding a compatibility alias on the enum, because the service layer defines the names and the callers should follow it.

The rename reaches well beyond this file. Models across Job, Printer, Cms and InspectionEquipment have the same checks, and some compare on ResourceResult. One export path also branches on AlreadyExist, which becomes RscExist. One Cms view model compares strings through ServiceResult.Success.ToString(). That string comparison will still build if a stale name slips through in a form the compiler misses, so I have to read it carefully and confirm the incoming string matches OK.ToString(). A good test drives each callback with OK and with a failure value and checks that only OK takes the success path.